Updating a variant's price or quantity without giving a SKU currently sends an empty SKU to the store, which can wipe the existing one. Product updates whose English part is present but null throw instead of just skipping the English name or description. Both should leave existing data alone and not fail.

In the product update path, the English name and description are read with p.English.TryGet(out var eng) and then eng.Name or en.Description is used directly. TryGet reports that a value is present, but that value can itself be null. A caller who explicitly sets English to null therefore gets a NullReferenceException rather than an Arabic-only update. The fix is to add an eng != null / en != null check inside the same expression, both in the name line and in EnglishDescription, so the English side falls back to null. That is the same result as when English is absent. In the variant helper, Sku = sku ?? "" turns a missing SKU into a present empty string, so body["sku"] gets written as "" on every price or quantity change.

I'll use Opt.Text(sku) there. It probably treats a null or blank value as unset, which means the sku key is left out of the body. I still need to confirm its exact semantics. Tests should pin down three things. First, a variant update with a null SKU produces a body with no sku key. Second, an explicit null English still writes name and short_description from the Arabic value without throwing. Third, a real SKU is still sent unchanged.